The form test for aborting a search is unreliable. A search over thousands of tiny files can finish before the abort click lands, so the test sees a finished search rather than an aborted one. Results of very fast searches can also be dropped. The abort check needs to pass reliably.

Today the test writes 4000 small files under "many" and then waits for the status to read "検索中" before clicking Abort. The status it expects afterwards is "検索中断". Small files are probably scanned so quickly that the search can finish between those two steps. Adding more files only moves the race. I will replace them with one large file, big.txt, made of 1,500,000 repeated lines, so that reading a single file takes seconds and the abort always finds the search running. Cleanup then becomes File.Delete on the path that Write returns, instead of deleting a directory. I still need to check that Enumerable (System.Linq) is imported in the test file.

There is a related problem in GrepCallback. A fast search can call back from the worker thread before the form has stored GrepResult. The identity check then drops a result that is still current. So the check should apply only once the callback is back on the UI thread. The test should pin down that Abort ends with "検索中断", that Execute is re-enabled, and that Abort is disabled.